When several offline disk-usage tabs are open on the same profile, each analysis opens its own handle to the profile's private snapshots and scratch directories. With more tabs, the descriptors pile up, one set per tab. The profile's private directories should be held open once for the whole profile, however many offline tabs are open, and this should not weaken the existing one-time handoff of scratch within a single preparation.

Today each preparation opens its own private directory and keeps it in `_scratch`. The scratch factory closures in the external load and the indexed load pull it out once with `Interlocked.Exchange`, so a second request throws the "ownership has already transferred" IOException. Nothing links one tab's directory to another's. Two tabs on the same profile therefore hold two descriptors for the scratch directory, and the quota path that takes `_quotaDirectory` does the same for snapshots. I want to route every such handoff through a helper, `Share(index, own)`. Under a lock on a per-profile slot array kept on the protection services, it borrows a retained handle when one is still open for the same path. In that case it disposes the freshly opened one; if that disposal throws, it drops the borrow. Otherwise it wraps the new one as the shared directory.

Keeping the exchange-then-null step means the one-handoff rule inside a preparation is unchanged. Only the object handed over changes. Borrowing has to fail once the last handle has closed; `BorrowRetained` returns null then, so a fresh open replaces the stale slot. It also still enforces the 257 lease limit. I apply this to all the scratch factories in this file and the other loaders, plus the quota directory at index 0. A test should open two offline history tabs on the same profile and check, through `/proc/self/fd`, that each of the snapshots and scratch folders has exactly one descriptor.